The salary module's UI test suite has no coverage for two screens: the base rate table and the separation-from-service screen. A regression in either could go unnoticed. Payroll is computed from base rates, and a wrongly recorded or undone separation changes who gets paid. I want tests that drive each screen the way a user would. For the base rate table, add a group with its daily wage and base pay, then edit the daily wage. For separation, record a separation with a cause, date and month, and check that a missing year is refused. Then undo the separation and check that the stored values come back out.

The test class already drives screens through helpers such as OnScreen, Box, Click, Enter, TypeCell and Lines, then checks the database afterwards. The earlier tests follow a set pattern. They clear and seed rows with a fixed code in the 99xx range, open a menu item by its Persian caption, act on controls by name, and assert on a space-joined SELECT result. I want the two missing screens covered in the same style, so they sit in the same regression net as the rest.

For the base rate table ("جدول نرخ پايه"), the main control is a C1FlexGridClassic named fgList. I start by deleting any P_BaseRate row with [Group] = 99, so a rerun starts clean. Then I click _Command1_3, which probably adds a row, and type into the last row. Column 3 gets the group, column 2 the daily wage, column 1 the base pay, and column 0 a zero. After that _Command1_1, probably the save button, stores it. I fill column 3 first because the other cells likely depend on the group being set. The column meanings come from the follow-up query against DaySalary and BasePrc, which should return "1000000 30000000". That is worth confirming against the form code.

The edit step reopens the screen, so the grid reloads from the database and does not keep in-memory state from the first run. I find the row whose column 3 text is "99" using Single over rows 1 to Rows-1, which skips the header row. I change column 2 to 1200000, save, and expect "1200000 30000000". Single fails loudly if the group is missing or duplicated, and that is exactly what I want the test to catch.

For separation ("انفصال از خدمت"), I seed employee 9956 in P_Personel and a cause in P_Base with BaseType 3 and BaseCode 9956. The cause combo is bound to idBase, so I look that id up rather than hard-coding it. I enter the personnel code, set LeaveDate to 1405/06/31, select the cause by value, and set Moonth to index 5. I then click m_Cut before setting txtYear. That hits the validation message "سال صحيح را مشخص كنيد" first. Once the year is 1405, a second click shows the confirmation "ايا اين پرسنل از خدمت منفصل شده است". Passing True to OnScreen collects the message texts, and I assert that both messages appear in that order. That order checks that the year guard really fires before the confirmation.

The stored results I check are idLeaveCause, LeaveYear and LeaveMonth as "cause 1405 6". Month index 5 maps to 6, so the combo is zero-based for months 1 to 12. LeaveDate is stored as a number, so I compare it with dbo.DtoN of the same Persian date. That keeps the test independent of how the conversion is done. I also don't hard-code the integer.

The undo step reopens the screen, enters 9956 and clicks m_Return. I expect " 0 0": a null cause, which renders as empty before the space, with year and month reset to 0. That pins down that the undo clears the cause to null and not to zero, and that it resets the period fields. The expected string depends on how Lines renders nulls, so I should confirm that rendering. No production code needs to change for these tests as long as the screens behave. If an assertion fails, the screen itself needs a look.